If one of the textures named in texture.list fails to load, the TextureManager constructor throws with the list file still open, and the handle stays held until it is finalized. The list file should be closed on every path out of the constructor, whether loading succeeds or fails, so a failed load does not leave the file locked.

Right now the constructor opens a StreamReader on path + "\\texture.list", reads it line by line, and calls TextureLoader.FromFile for each named file that exists. Only after the loop does it call streamReader.Close(). If FromFile throws, or ReadLine does, that Close is never reached and the FileStream stays open. I'll wrap the reader in a using block around the read loop and drop the explicit Close, so disposal happens on both normal and exceptional exits. A try/finally would work too, but using is the idiomatic form and keeps the scope tight. Disposing the StreamReader also closes the FileStream it owns.

The loop's behaviour doesn't change. Missing files are still skipped, so indices passed to Activate still count only the files that exist, and I'll keep that comment. Building textureList from the collection stays outside the block, since it no longer needs the file. A test should make one listed texture fail to load, then check that texture.list can be opened again.